In the internal agreement application bill (ZJNBXYSQBill), the detail card does not reliably follow the list. Picking a row should fill the card, including the amount written out in Chinese capitals. After an application is deleted, the card should show the row that is now current. Deleting the last row should leave the card empty, not showing a record that no longer exists. The list should also come in a fixed order by agreement number. Users act on what the card shows, so a stale card after a delete is misleading.

The current test for this bill sets up six agreements, and only X01 and X05 belong to the signed-in centre user's unit, centre, type and open status. It sorts the listed numbers itself before comparing them. It then deletes one, checks the "删除成功！" message and that five rows remain in ZJXYB, and only asserts that a single entry is left in the grid. It never looks at the card, so a card that keeps the deleted record's number or amount would pass. The Agreement helper also hard-codes an amount of 100 for every row. Two rows with the same amount cannot show whether the capital-amount box is refreshed when the row changes.

I'm adding an optional amount parameter to Agreement with a default of 100, so the other callers keep working, and giving X05 250. The test can then move grid1 to row 1, pump messages and expect txtJeUpper to read 贰佰伍拾元整. After the delete, the list should be exactly X01. The card should read X01 and 壹佰元整, which shows it moved to the surviving row rather than keeping X05's values. A second delete empties the grid. That is the edge case where no current row exists, and both txtXYBH and txtJeUpper should end up blank.

I'm dropping the OrderBy in the test on purpose. The bill itself should list applications in a stable order, and the row-index step only makes sense if row 1 is X05. The bill's query probably needs an explicit ordering for that, which I still need to check.

The shared Click helper now focuses the button before PerformClick, the way a mouse click takes focus. In this bill that probably makes the grid lose focus and fire its leave and validate handling before the delete runs, as it would for a real user. The bill's delete path then has to rebind or refresh the card from the new current row, and clear it when the table is empty. The other bill's tests also move to a mouse-style cell click for the same reason, and their linked-account data changes so that deleting one of two rows leaves something visible. Those follow the same idea and need no change here.